The job-queue test for enqueue_strategy_run expects the first job it enqueues to come back at position 1. It then expects the second user's job at 2 and the higher-priority job at 1. That only holds when the shared job_queue contains nothing else. The queue is shared, though, so jobs left by other tests or runs can sit ahead of ours, and the test then fails even though ordering works correctly. I want the test to check only relative ordering among its own jobs, so that it passes regardless of what else is already queued.

Right now the test picks a random priority in a high range that nobody else should use, and its comment says the positions therefore belong to these jobs alone. It then asserts absolute positions. The first enqueue for strategy A and user 7 must be 1. User 8's job for the same strategy must be 2. The urgent job for strategy B, with priority prio + 1, must be 1. The unique priority does not make position independent of other jobs. Position probably counts every queued job that stands ahead in the shared job_queue. Anything other tests or earlier runs left queued ahead of these jobs shifts all the numbers, so the test fails for reasons that have nothing to do with the ordering it means to check.

I will stop asserting the first job's number. Instead I record it in a local, position, and compare the later results against it. User 8's job, with equal priority and enqueued after the first, must land at position + 1. The urgent job has a higher priority, so it must take the first job's slot and come back equal to position. That still checks FIFO ordering within the same priority and that a higher priority jumps ahead. It no longer depends on how much else is queued.

One alternative is to clean job_queue before the test. That would interfere with other tests that share the fixture, so relative comparison is the less invasive choice. The comment about the priority also has to be rewritten so it explains the relative comparison. One edge case remains: a foreign job enqueued concurrently, between our calls, at exactly our random priority or above it. The random priority range makes that unlikely, but not impossible. The other assertions stay as they are: the schema_name check, the null-user duplicate being rejected, and runningRunId being reported.

Separately, the fixture starts the server with a redirected stdout. The console logger writes there, and if nobody reads the pipe the server can block. The fixture now drains that output, which probably matters for long runs like this one.